On a popup page, assigning an edited property the value it already holds can still leave the page dirty, notably once its title changes afterwards. The user is then asked to commit or warned about changes that do not exist. Such a page should stay clean.

A popup page goes dirty through its base class. There is SetIsDirty for explicit edits and SetDirtyProperty for property setters. I expect SetDirtyProperty to mark the page dirty only when the stored value really changes. What I suspect instead is that it probably marks dirty, or leaves a pending change, whether or not the value differs. A later property change such as Title then lets that state show up as IsDirty. I still need to confirm exactly where the base class goes wrong. The fix belongs there, comparing old and new values before touching the dirty state, and not in each page's setter, because every page that uses SetDirtyProperty relies on it.

In the test page I give the Page class a Name property backed by SetDirtyProperty, starting at an empty string. The test assigns the empty string, then sets Title to "Fields", and asserts IsDirty is false. The existing navigation test, where an unedited home page gets no commits, must keep passing.